When this object is turned into form values for C•CURE, StartTime and EndTime are formatted "MM/dd/yyyy HH:mm:ss" using the current culture. On machines whose culture uses a different date separator, the dates reach the server with the wrong separator and may be rejected or misread. The dates should always be written with slashes, whatever the host culture.

Right now StartTime.Value.ToString("MM/dd/yyyy HH:mm:ss") is called with no format provider. In a .NET custom format string the "/" is a placeholder for the current culture's date separator, not a literal slash. Under cultures such as de-DE or some others, the value can come out with dots or dashes. The existing comment even says the current culture's separator is used. The ":" is likewise culture-dependent. The server expects a fixed month-first form, so the output must not depend on where the service runs. Passing CultureInfo.InvariantCulture fixes both separators in one step and keeps the pattern as it is. Escaping '/' inside the pattern would also work but is harder to read, and the same idea has to apply to ":". The comment needs updating to match.

The same formatting sits in the assignment-style class that writes Children[0][PropertyValues][], so it gets the identical fix. Probably other ToString calls on dates in the project deserve a look too. No time-zone conversion is added, and null Start or End still skips the entry. A test should set CurrentCulture to a culture with a non-slash date separator (and perhaps a non-colon time separator) and check for exactly "03/07/2024 14:05:00".